Scrolling a post's comments to the bottom is supposed to fetch the next page of comments, but no test exercises that path through the real screen. It only runs when the list is scrolled. Today the gesture tests reach only steps behind item touch callbacks, so a broken scroll listener, a lost page, or a duplicate request for the same page would go unnoticed. I want a test showing that scrolling the post comments list to its end loads the next page exactly once, that the new comments appear, and that scrolling again sends no second request.

The gesture tests hold the job steps that only a gesture can reach. Each one drives a screen's own item touch callback, such as swiping a My Contents item to reveal its delete button and checking what the list draws. The class summary describes only that kind of test. Paging post comments is another step nothing else reaches: the next page is requested from the comments list's scroll listener, not from anything a view model test can call. I am adding a test to this class and widening the summary to cover scroll listeners as well as item touch callbacks.

I could invoke the view model's load-more logic directly, which would be shorter. But that skips the listener, and the listener is exactly what can go wrong: it might not fire at the end, or fire again while a page is loading or after everything has loaded. So the test builds the real fragment with its real CommentariesRecyclerView and scrolls it with ScrollToEnd.

Data comes from a FakeWebApi with two GET routes. One answers the post's comments path with five comments. The other answers any request containing "page=2" with comments 6 and 7. I register the page-2 route first because the routes probably match on substrings, and the paged request likely also contains the comments path. The post's CommentNumber is 7, so after the second page the screen should know it has everything. Each fake comment carries Text and AuthorName, and I assert on Message. That assumes the screen maps Text to Message, which the test also pins down.

The setup follows the other tests. ViewModelHost starts the app, and I give it a valid MobileToken, empty CompanyParameters, and a user profile, since the comments call probably needs them. Then I open PostDetailV2CommentsViewModel with PostNavigation.Create(null, post, null). The fragment needs a host activity. I use RootActivity because that is where the screen normally lives. Its RootViewModel comes from RuntimeHelpers.GetUninitializedObject so its constructor and dependencies never run. I look up the drawer layout and call InitDrawerMenu so the drawer toggle exists as it does when the root screen is created, which the fragment probably expects. After adding the fragment through SupportFragmentManager, I set the list's ItemsSource to comments.Comments myself, matching what its layout binding does, and call ShowItems so the rows exist before scrolling.

The first ScrollToEnd should request page 2, and the test waits with ViewModelHost.Until for seven comments. A second ScrollToEnd then checks the stop condition. Once the count reaches CommentNumber, or while a load is still running, the listener must not ask again. That is why I check the requests afterwards rather than counting comments, because a duplicate request might merge silently or arrive after the assertion. The test asserts that exactly one path in api.Paths contains "page=2" and that the seventh comment is "Comment 7", which shows the pages arrive in order and are appended, not replacing the first page.

The only other edits are the new usings in this file: the post data objects, the post detail and root view models, the activities namespace for RootActivity, the post fragments namespace, and System.Runtime.CompilerServices. No production code needs to change for this. If the test fails, it points to a real paging bug in the scroll listener or the view model.